The symbol editor panel still calls older helper APIs that the rest of the UI is moving away from: the old flag-style enum for the symbol preview, the old file dialog call for importing icons, and the generic resource-image loader for the symbol-set options button. Bring this panel in line with the current icon, dialog and style helpers so it builds and behaves like the other updated screens.

Three spots in this panel depend on older helpers. The symbol button preview builds a MarkStyle with Flagstyle = FlagStyle.Right and renders it through StyleFactory.GetBitmap. ImportIcons gets its file list from OpenFileDialogEx.Show. The symbol-set options button loads its image with IconFactory.GetResourceImage("MapCreator.folder-import-2.png", 0, 2). Other screens are already switching to purpose-named IconFactory calls such as GetToolbarIcon, so these spots probably need the same treatment to stay consistent with the helpers around them.

For the preview, Flagstyle now takes an int, so I cast EnumsConsts.eFlagsStyle.UseBitmapColors. That means the preview is drawn in the symbol's own bitmap colors instead of the right-flag style, so it is a visible change and not only a rename. The multi-value and empty cases still give a null image, and the button keeps its previous size then. I call OpenFileDialogEx.GetOpenFilenames with the same arguments and keep the null check on the returned list. For the options button I use IconFactory.GetWindowIcon with only the resource name, so the old 0 and 2 arguments no longer apply. A test should check that a real symbol yields a non-null image and that the button sizing still follows its aspect ratio, that cancelling the import dialog leaves the list unchanged, and that the options icon still loads.